The settlement report leaves out receipts, payments, cash bills and sales orders dated later in the final minute of the requested range. A register summary printed at 17:45:30 misses a receipt paid at 17:45:20. Every source should cover exactly the requested range to the second.

In the settlement report query, the sales-bill condition formats both bounds as yyyy-MM-dd HH:mm:ss. The conditions for cash bills, receipts, payments and sales orders use yyyy-MM-dd HH:mm, which cuts the seconds off instead of rounding them. An end of 17:45:30 becomes 17:45:00, so a document at 17:45:20 falls outside the range. A start of 09:00:59 becomes 09:00, which also widens the range at the other end. Using the seconds format in all five conditions makes every source cover the same range. That is simpler than rounding the end up to the minute, which would also pull in documents dated after the requested end. Once this is done, GetPaymentMethodDetailReport no longer differs by keeping seconds. Its summary should then only mention the payment-method filter.

The test should reproduce the summary print's request. It submits a paid receipt at 17:45:20, queries from midnight of that day to ten seconds later, and asserts the receipt's DocumentId is in the result. The generic collection service has to be registered the same way the shell maps it.